The portal-room entry panel works, but its code is hard to read and easy to misread. Several locals have meaningless or wrong names. The worst case is in the buy-and-search handler: the count of rubies being bought is stored in a variable named for clocks, and a separate "enter" count is fetched but never used. That invites someone to pass the wrong quantity later. I want the panel's locals named for what they hold and the dead lookup gone, matching the cleanup on the crypt and snowball panels. Behaviour must stay exactly as it is now.

The panel has five places where naming hides intent. In `createRoomIcon`, the rotation angle is called `single`, and `roomId` is copied into `str` only so the switch can use the copy. The ruby-icon builder and the reward-list filler both use generic names (`gameObject`, `uIListObject`). `getRequestText` has `text1` next to `text`. The real trap is `onBuyAndSearch`. There, `enterRubyCount` is read from `getEnterRubyCount()` and never used. `enterClockCount` holds `getBuyRubyCount()`, and that value sets the product lookup, the dialog text and the `addItem` quantity. The code is correct today, but a reader sees "enter" and "clock" and could assume the wrong quantity flows into the purchase.

I'll rename locals to match what they hold: `rotateValue`, `rubyIcon`, `item`, `singleText`, `stuffIcon`, `product` and `buyRubyCount`. I'll switch on `roomId` directly and drop the alias. `str` was the same reference, and the switch is already inside the `roomId != null` check, so this behaves the same. I'll delete the unused `enterRubyCount` read. I need to confirm that `getEnterRubyCount()` is a plain getter; it probably is, but if it caches or logs anything, dropping the call would matter. The crypt and snowball panels are getting the same cleanup, including removing their unused enter-count reads and renaming their `flag` field. Keeping the names parallel across the three panels makes them easier to compare.

I could go further and pull the shared buy-and-search flow into a helper, since all three panels repeat the same gold/silver/bank logic. I'm not doing that now. Those methods differ in the singleton they query and the localization keys they use, and merging them would turn a no-risk rename into a behaviour refactor. A plain rename keeps the review trivial and makes any later extraction easier, because the variables will already line up.

The lambda passed to `ShowUniversalDialog` captures `product`, `price`, `buyRubyCount` and `stuffData`. Renaming doesn't change what is captured, only what it's called, so the gold and silver branches still deduct `price` and add `buyRubyCount` items. When currency is short, they still open the bank. Every use of the old names inside the closure has to move together, including both `addItem` calls and both `isGold`/`isSilver` checks, or it won't compile. The non-HD check in the ruby icon keeps its 64/128 sizing. The reward list keeps calling `SetSize(128f, 128f)` and `PositionItems()` for each item.

Nothing outside these methods should need edits, because only locals change. No fields or signatures in this class change. I'll search the project to confirm no reflection or string lookup depends on local names. That would be unusual, but it's cheap to rule out.

A test should check that behaviour stays the same. With a given buy count and product, the dialog text comes from `getRequestText` using the buy count. Confirming with enough gold removes exactly `price` gold, adds exactly the buy count of the ruby stuff id, and then searches. The silver path does the same with silver. Too little of either currency opens the bank and changes nothing else. A check that `createRoomIcon` still picks the right icon for "r1" and the other room ids, and does nothing for a null id, would cover the switch change.